In this schedule view (not the day view), each grid's navigation buttons are not positioned the way the day view positions them for its grids, so they can end up misplaced. The view should lay out every grid's buttons consistently. Separately, callers should be able to scroll into view without passing a time.

This class holds a list of BaseGrid instances in Grids, and each grid already has its own LayoutExtras that places its navigation buttons. The day view calls that for its grids. As far as I know, this view has no single entry point that does the same for all its grids, so buttons are probably left where they were whenever the layout changes. The simplest fix is a method here that loops over Grids and calls LayoutExtras on each one. That keeps the per-grid logic in BaseGrid and doesn't duplicate positioning code. The call sites, likely on resize or after the layout is recalculated, are in other files, and I still need to check them.

ScrollTimeIntoView already treats a missing time as "use the last selected interval of the first selected group, or do nothing". Giving the parameter a default of null lets the new callers omit the argument. A test should check that the buttons sit correctly after a resize, and that the method copes with an empty Grids list.